The end-to-end export test checks only four cells of the first large-borrower row in the "Sec-1 Exp_LargeBorr" sheet, so the LEI and the later amount and percentage columns can come out blank without failing. Values filed under lower-case "asof_" context IDs are not being picked up. The test should pin those cells so any loss is caught.

Today the test compares A20, B20, C20 and F20 of "Sec-1 Exp_LargeBorr" against "1", "PANB1", "Acme PANB1" and "G01". Nothing checks D20 or the far columns of that row, even though the sample filing carries an LEI, an exposure of 2500000 and a rate of 12.5 for that borrower. The matching lookups in the Sec-2 and Sec-6 loops build the context ID as "Asof_" plus the suffix and compare it with Equals, which is case-sensitive. So any context the filing writes as "asof_…" is probably never matched, and its typed dimensions are never copied. I am changing that prefix to "asof_" in both loops. Whether other sections build the same prefix elsewhere still needs a look.

In the test I am widening the row-20 assertion to also expect "LEI1" in D20, "2500000" in BK20 and "12.5" in BN20. Putting them in the same ordered list keeps the failure message aligned cell by cell. The existing checks on the other sheets stay as they are. "12.5" also fixes how a decimal is written into the cell, so a formatting change would show up there too.